Organisers can change a competitor's result status, but they cannot correct a wrong finish time, for example after a timing mistake. They want to edit a competitor's result time by hand and have the corrected time kept, so that the start list and results show it.

The person service interface lets callers change a result's status through UpdateStatus(personId, status), but it has no way to set the time itself. I plan to add a sibling method that takes the person's Guid and the time as a string. A string fits because the bindable Person row already exposes ResultTime as text next to Result in seconds, so an edited cell can be passed straight through. The implementation then has to parse that text. I still need to check what it does with malformed or empty input, and whether the seconds value, place and gap to the leader are recalculated afterwards. A test should check that a valid edit persists and shows up in both Result and ResultTime. It should also check that bad text does not corrupt the stored result.

The new plumbing probably brings another type named Results, Course or CardData into a namespace these files already import, which makes those names ambiguous. Instead of renaming types, I qualify GetResult's return type as PluginInterfaces.Results in both the interface and the data service. I add using aliases that pin CardData to EResults.CardDataManagement.Model and Course to EResultsLite.Common.Model in each affected file, including the result writers and the calculator. Any other file that breaks on the build needs the same treatment.